The inner-command branch of DebugManager parses the text after "#" into a variable named just `num`, so readers must trace its use to learn it indexes `_commandList`. The name should say what the value is, without changing how any command behaves.

Right now, when the input starts with "#", the code trims the hashes, tries to parse the rest as an integer into `num`, and checks it against 0 and `_commandList.Count`. It then either returns the unknown-command reply or runs `command.action()` and returns its `desc`. Nothing is wrong with the bounds logic. The generic name just hides that the number is a position in the command list. I'll rename it to `commandIndex` everywhere it appears: the declaration, the `TryParse` out argument, both bound comparisons, and the list lookup.

This is a pure rename. The bounds, the returned strings and the call order must stay exactly as they are. Any fix to the unknown-command reply belongs in separate work. The similar rename of the loop counter in SoldaRenOper goes along with it. A test should confirm that "#0" still runs the first command and returns its description, and that a negative or too-large index still takes the out-of-range branch.